When KABZW215 (Zielwertsuche) is opened from KABEN220 right after F8 has stored a position's price, it should start from that current price. Today it takes the price from the position's loaded data, so a price stored since then is not shown. The test has to press F6 and F5 first to make the screen show the price again. The dialog should reflect what the screen shows, without that detour.

Today KABEN220 fills KABZW215_EP from dtKABPO1.Rows(0).Item("EP_KAL"), formatted with "###,###,##0.00". dtKABPO1 holds the position as it was loaded. After F8 stores a new EP_KAL, that table probably still has the old value until the screen comes back to the position. That is why the goal-seek test clicks F6 and then F5 before opening tsm_KABZW215. The test comment also says the screen "shows the stored price again once it comes back to the position". I will take the value from EP_KALK, the control that shows the stored price, including one F8 just stored. iBSStr gives it in the screen's own format, such as "1.234,50", and I strip " €". This avoids a second reload of the row, and the dialog then matches exactly what the user sees. The existing Try/Catch stays around the assignment.

In the test, I drop the F6/F5 round trip and open KABZW215 directly after KABEN220's F8. The comment now says the price 77 was just stored. The test should still show F8 in KABZW215 raising the element to 90, and the recalculation giving EP_KAL 99.